The database setup code builds five CREATE TABLE statements and stores them in local strings named loadIndexTable, loadIndexTable2, loadIndexTable3, loadIndexTable4 and loadIndexTable5. Nothing is being indexed or loaded, and the numbers say nothing about which table each string creates. To learn which call sets up which table, a reader has to open each SQL string. Please give these locals names that say which table each one creates, so the setup is easy to follow and to keep in step with the model classes. The behaviour must not change.

Right now the setup block declares five string locals holding CREATE TABLE statements. They cover audioapplicationdata, audiowebsitedata, youtubecontentdata, vimeocontentdata and dailymotioncontentdata, in that order. It then calls context.Database.CreateIfNotExists(), runs each string through context.Database.ExecuteSqlCommand in the same order, and finishes with context.SaveChanges(). The names loadIndexTable through loadIndexTable5 are misleading, because none of these statements is an index or a load. The trailing numbers only record declaration order. Since the comment asks that column names and types stay in step with the [Column] attributes on the model classes, anyone doing that check has to map number to table in their head. That is where a mistake could slip in.

The fix is to name each local after its table, with a suffix that says it is creation SQL. That gives audioApplicationDataCreateSql, audioWebsiteDataCreateSql, youtubeContentDataCreateSql, vimeoContentDataCreateSql and dailyMotionContentDataCreateSql. The "CreateSql" suffix separates these strings from the tables themselves and from any entity or DbSet names, and the camel-cased table stem makes the pairing obvious. I thought about folding the statements into an array and looping over ExecuteSqlCommand. That would drop the numbered names altogether, but it moves the task from renaming to restructuring. It also hides which statement is which behind an index again. I also thought about inlining the strings into the ExecuteSqlCommand calls. That buries the long multi-line SQL inside the call sites and pulls the comment about UNIQUE on website away from its statement. Plain renames keep the existing layout and comments exactly where they are.

Everything else has to stay as it is. The SQL text of each statement keeps every column and constraint. That includes AUTOINCREMENT on id, NOT NULL on processname, and UNIQUE NOT NULL on website. The execution order, the CreateIfNotExists call before the commands, and the final SaveChanges also stay the same. The comment about the database needing to exist first still applies. The continuation lines of each string are aligned for the old, shorter names. I will leave their indentation alone rather than re-flow them, so the review stays focused on the names. The one risk is a mismatch where I rename a declaration but not its use, or swap two uses. I have to make sure each ExecuteSqlCommand call gets the name that belongs to the matching declaration, in the same sequence. The compiler will catch a name that was missed, but it will not catch two names used in swapped positions. Since they are all strings, I need to check the order by eye.

These locals are scoped to this block, so nothing outside it can refer to them, and no other file needs to change.

For testing, the behaviour to pin down is that initialising a fresh database still produces all five tables with the same schema. A test can create the context against an empty database and run this setup. It should then check that audioapplicationdata, audiowebsitedata, youtubecontentdata, vimeocontentdata and dailymotioncontentdata each exist. Inserting two audiowebsitedata rows with the same website should still fail at SaveChanges, which confirms the UNIQUE constraint survived. A round-trip insert through each model class would also confirm that the columns still line up with the [Column] attributes.